The code carries redundant casts, such as `productHolder as RectTransform` when passing the product holder to `Instantiate`. They add noise and suggest a conversion that isn't needed. We want them gone so the code reads plainly, while shelves and the "no my sets" button keep spawning under the product holder exactly as before.

In `ShowNoMySetsButton` and `CreateShelf`, `NoMySetsProductsButton` and `HomeShelf` are instantiated with `productHolder as RectTransform` as the parent and `false` for worldPositionStays. `Instantiate` takes a plain `Transform` parent, and `RectTransform` derives from it, so the cast buys nothing when `productHolder` really is a RectTransform. Passing `productHolder` directly keeps the same overload and behaviour, and matches similar cleanups elsewhere: dropped `(float)` casts, `(Component)` casts and `as RemoteDataService` casts.

The one edge case is the `as` operator itself. If `productHolder` were a Transform that is not a RectTransform, today's code would pass null and the objects would spawn unparented. After the cleanup they would be parented. I need to confirm the field's declared type and the object it is bound to in the scene. A test should check that each created shelf and the button end up as children of `productHolder` with their local layout intact.